When a location query fails or is cancelled, the geocoordinate fetch service gets stuck. The error is thrown before it can be passed to the caller's pending task. The service also keeps its current task and token source, so later fetches probably reuse the dead task. Failures should reach the caller, and the next fetch should start clean.

In the continuation inside CreateTask, the code reads task.Result before calling TaskUtil.HandleFaultsAndCancelation. If the query faulted or was cancelled, reading Result throws inside the continuation. The fault handling never runs, so tcs is probably never completed and the awaiting caller hangs or loses the real error. I will move the Result read below the fault check, so a faulted or cancelled task goes to tcs first. The !result.Success path, which reports null addresses and keeps the HResult, stays as it is.

In the outer fetch method, CurrentTask and CurrentTokenSource are only cleared after a successful await. If the task throws, both stay set. Since the method falls back to CurrentTask when it doesn't create a new one, later callers probably get the same faulted task again. Wrapping the await in try/finally clears them on every path while still letting the exception reach the caller. Tests should check three things: a faulted query surfaces its exception through the fetch, a cancelled query is reported as cancelled, and a fetch after either one starts a new task.